When the burst message page opens, the variable slots for a message do not match its command. Only the slots the command defines (four in the second message's default case) should be visible, so users are not shown slots that do not apply.

The test fixture drives the burst message page through Ui.Pump and looks up controls with Pages.Find. There are eight DTGLblCmbUnit slots per message, named dtgLCUBVarCode0 to dtgLCUBVarCode7. Right now the slot visibility probably gets set only when the command selection changes, not on the first load. So a freshly opened message probably shows a slot count that does not match its command. The fix belongs in the page's initialization path. It should apply the same slot-count logic that the command combo uses, rather than copy that logic, so the two paths cannot drift apart. The existing handler code still needs a look to find the right shared routine.

The test pins down the initial state. After a single pump, exactly four of the eight slots in Message2 must be visible. It counts visible slots over the index range and does not check specific indices. That keeps it robust to the order in which slots are laid out.